The tests all run in one process and share the simulated monitor and global settings. Whatever one test leaves behind, such as a capture still stopping, an open data file, buffer counts or automation mode, leaks into the next one. That makes results depend on test order. Each test should begin from a clean start, like a fresh launch.

Right now this capture test sets the simulated-monitor environment variables itself. It takes the Device singleton and opens "20001" only when the device is not already open. If a previous test left the device open, mid-stop or still reading, the test just carries on with that state. It also resets only selectionData and leaves other settings alone, for example a dataFile or saveState left over from another test. The same open-if-closed block is repeated in several test classes. The command-line run helper has its own close-and-clear-_stopping variant.

I want one shared helper that every test calls. It sets the environment, clears automation and sets GUI run mode. It closes any data file, zeroes the buffer counters and gives a new SelectionData. It stops a live read thread and then closes and reopens the monitor. Capture then calls it in place of its own block and no longer sets selectionData itself, because the helper does that. A test should show that Capture still writes a file with mask 0x1777 after any earlier test.